The shared test helper that creates a "Rechnung (neu)", saves it and outputs it from "Aufträge (verwalten)" can only enter its own fixed positions. I now need an end-to-end test of a valid E-Rechnung started from the main menu. That test has to pick the customer through the search, add articles through "Artikel suchen...", choose a payment method and print as PDF.

After printing, the invoice mask stores the E-Rechnung in the Vorgang and shows no pre-check message. The helper still waits the full time for that message.

The helper should let a test enter the invoice its own way. It should stop waiting as soon as the E-Rechnung is stored, and the stored E-Rechnung should be easy to read back in tests.

`RechnungAusgeben` creates a customer with a customer number and opens "Rechnung (neu)". It then always runs `VorgangDiskretTests.Erfassen` with the argument `kunde;firma;;` and asserts the sums "200.00|26.00|226.00". After that it optionally ticks the Zusatz, saves, opens the Vorgang in "Aufträge (verwalten)" and starts the chosen output. `imDialog` drives the output dialogs until `fertig()` holds. Afterwards the helper polls for up to 20 seconds for a MessageBoxForm from the E-Rechnung pre-check and confirms it.

The new ZUGFeRD test needs a different entry path: the customer via search, two articles with tax rates of 19 % and 7 %, and a payment method. Its sums are not the hard-coded ones, so the fixed `Erfassen` call and its assertion cannot be used.

I add an optional `Action<int> erfassen` parameter that receives the customer ID. When it is given, it replaces the default entry and the assertion. When it is null, existing callers enter the invoice exactly as before. The new test does its own entry inside this callback, probably using the extracted `ArtikelEinfuegen` and its own payment-method step. The customer creation, the Zusatz, saving and the output path stay shared.

The alternative is for the new test to copy the whole flow from opening the mask to closing "Aufträge (verwalten)". That would duplicate the fiddly waiting and closing logic, so I prefer the callback. The Zusatz step still runs after the callback when `zusatz` is given, which is what I want.

For the end of the flow, the new behaviour is that the mask fetches the E-Rechnung after printing and writes it to `TVorgang.ZUGFeRD`. In that case no confirmation message may appear, and the loop would sit out its full 20 seconds.

I add a helper `ERechnung(programm, nummer)` that reads `ZUGFeRD` for the VorgangNummer and returns it as `byte[]`. DBNull casts to null through `as`, so "not stored yet" and "stored" are cleanly distinguishable. The wait loop also stops once that value is non-null.

The lookup takes `Rows[0]`, which relies on the saved Vorgang existing under `nummer`. That should hold because the number comes from the saved invoice. If the number were wrong, the lookup would throw rather than wait. The check runs each iteration next to the message probe, which costs one small query every 300 ms. The test can also use the same helper afterwards to parse the XML and check seller, buyer, positions, the VAT breakdown and the totals.

`Speichern`, which types the filename into Mono's file dialog, becomes internal so the ZUGFeRD test can reuse it for the PDF file dialog. The other files take care of related work: the mask now takes over Land and USt-IdNr. of the customer, and the test's `ArtikelEinfuegen` is extracted for reuse.

The test should pin down several things. The default path still asserts the old sums for existing callers. With `erfassen`, the invoice created through the menu gets a non-null `ZUGFeRD` after the PDF output. That content should describe the invoice correctly: seller, buyer, both positions, the tax rates with their categories, and totals that match the mask.